A view model in DorvaLin.App.ViewModels still imports namespaces it no longer uses. These point at tracing utilities, old consumer request/response types, a concrete services namespace and service configuration. The back-end client has been reorganised, so these imports are dead or gone and break or clutter the build. The file should compile against the current namespaces with only the imports it really needs.

The view model's using block still names DorvaLin.Utility.Traces and DorvaLin.Utility.Tools. It also names DorvaLin.Service.Consumer.Responses and its Requests and V2.Requests neighbours, plus DorvaLin.App.Services.Concrete and DorvaLin.Service.Configuration. The gateway client now lives as XCService in DorvaLin.Service.Consumer, working directly with model types such as MissionWrap and EventResponseWrapper. So the old request/response namespaces probably no longer exist. I'll drop just those imports and not touch the class body. A sibling view model gets the same cleanup.

The risk is that something in the body still relies on one of these namespaces, most likely a trace helper or tool extension. I need to check each removal by building rather than by assuming. There is also an ambiguity to watch. The sibling file had to fully qualify Location as DorvaLin.Models.Metiers.Missions.Location to avoid a clash, and this file imports both Microsoft.Maui namespaces and Missions too, so that needs a look. No new test is needed. A clean build is the check, and the new back-end tests guard the client itself.